The paging methods in the business services use throwaway local names such as bb, bb_page, query1 and item1. They say nothing about what the variable holds, so each paging block is harder to read and review than it should be. Rename these locals to descriptive names across the service classes so the paging and mapping code reads plainly. Behaviour must not change.

In the snacks paging method, Repository.Query() is ordered by Id and stored in bb. Then bb.ToPagedList(CurrentPageIndex, PageSize) becomes bb_page. That is read for PageCount, PageNumber, PageSize and TotalItemCount, and its items are mapped into a PageDto<SnacksDto>. The logic is fine; only the names are opaque. I'm renaming bb to query and bb_page to pageResult, which says they are the ordered source query and the paged result. The same block is copied into the other back-office services (SnacksBack, TakeawayOrderBack, ShowCategory). I'm applying the identical names there so the copies stay recognisably the same, and doing the same for query1 and item1 elsewhere.

This has to stay a pure rename. The OrderBy on Id stays, because EF paging needs an ordered query. The argument order, the property mapping into PageDto (including the oddly spelled ToalPage, which belongs to the DTO) and the catch path are untouched. In the snacks method there is no existing local called query to clash with. Other methods probably need a quick scope check before reusing that name. No new test is needed beyond what already exists. Any existing paging test should still pass unchanged, and the build itself proves that every reference was renamed.